The home status screens, including the solar charging power page, still depend on the UI kit under its old name, CASIO_UI_Kit, and use its Casio-prefixed controls: the label, the graph view, the battery meter and the theme interface. The kit is now published as DORDARIO_UI_Kit, with the same controls under Dordario-prefixed names, so these pages no longer build against it. Move the solar charging page and its sibling status pages onto the renamed kit. The result must look and behave exactly as before: the same fonts, colours, graph state, axis labels and layout.

This page builds an upper panel with a title label, a date-time label and a description label. All three are CasioLabel instances. Below them sits a CasioGraphView fed for GraphState.StateSolarCharging, and under that a lower panel with caption labels and a CasioBatteryMeter in MetterState.StateNormal. Every one of these types comes from the CASIO_UI_Kit namespace. The theme's text colour is looked up through CasioLabel.ThemeKey. Two RelativeLayout constraints also cast the sibling view to CasioLabel so they can call GetFontMetricDescent. Once the kit's namespace and types carry the Dordario names, every one of those references breaks.

The need is a rename only. The kit's controls keep their members: DesignFont, LineSpacingExtra, ThemeKey, GraphState, MetterState, the graph label properties and GetFontMetricDescent. So the work is to swap the using directive to DORDARIO_UI_Kit and replace each Casio type name with its Dordario counterpart. That means DordarioLabel, DordarioGraphView and DordarioBatteryMeter, including the nested enum paths and the casts inside the layout lambdas.

I could add type aliases (using CasioLabel = DORDARIO_UI_Kit.DordarioLabel) and leave the page body alone, or keep a thin shim namespace. Either keeps the diff small, but the old brand would stay in the code and readers would have to chase two names for one type. The sibling pages are being changed the same way, with direct references to the new names, and the pages should match one another. A plain rename is easier to read.

Edge cases are few, but I need to be careful with them. Enum member names must not change. StateSolarCharging is passed to CreateGraphEdgePoint, StatusCount, both label-string builders and the three title, period and level builders. The comment above those calls says all four inputs describe one period, so I rename only the qualifier and leave the state alone. The two constraint casts are easy to miss because they sit inside lambdas. If a cast to the old type were left in, the page would fail to compile, so that mistake would at least be caught. The misspelled MetterState is kept as it is, since that is the kit's own member name. Things that are not kit types stay untouched: AutomationId strings, hex colours, font sizes, image names and the Resx keys.

Beyond this page, the battery, week and day status pages need the same treatment. Where a page types its theme variable as ICasioTheme, that becomes IDordarioTheme. This page reads the theme through a local that is not explicitly typed in these lines, so I should check how it is declared. The remaining files that reference CASIO_UI_Kit probably include other screens and the platform projects. Those need a search across the solution for any leftover Casio identifier, string-based references, XAML namespaces or project references, and any still-dependent code needs a look.

For testing, the key point is that nothing visible changes. The page should build. A UI test should still find ATLabel_Subtitle2, ATLabel_DateTime, ATLabel_Body2, ATLabel_UnderCaption and ATLabel_UnderBody. The graph should report the StateSolarCharging state, and its data count should equal what StatusCount returns for the same identifier and day. The battery meter should start in StateNormal. The vertical layout spacing, which comes from GetFontMetricDescent, should stay the same as before.